The sys subjob that stops music, sound and voice audio and then reinitialises the scene with force reads poorly. It uses throwaway locals named tempScene, jsonObject and jobject that say nothing about their role. The behaviour should stay exactly the same while the code becomes easier to follow.

Today this subjob copies scene into tempScene, which adds nothing. It builds a JObject named jsonObject holding a stopTypeList job for "music", "sound" and "voice", and passes both to GeSceneHelper.RunAudioJob. It then builds init params into a variable called jobject and hands them to scene.NextScene with force set to true. The aliasing and generic names hide intent. I plan to pass scene and the job object straight into RunAudioJob and to rename jobject to nextParams. That name is what it is: the params produced by NewNextParams for the next scene. I'm not pulling out a shared helper for the force-init block, even though the language subjob repeats it. This stays a pure rename-and-inline, and I'll use the same nextParams name in the language subjob so the two read alike.

The order matters and does not change: audio is stopped before the scene reinitialises. The payload keys are also unchanged. Because the work is naming only, a test only has to pin that down. It should check that RunAudioJob receives action "stopTypeList" with the three types, and that NextScene then gets action "init" with payload.force true.